Selecting elements by ANSYS property shape returns the wrong elements. `ConditionAnsysPropertyShape` with, say, `ShapeFamily.Ibeam` matches some other section shape, because the family it is given does not line up with the stored shape ids in `PropertyIdType`. Each `ShapeFamily` flag should select exactly the elements whose ANSYS property has that shape: circular bar, circular tube, rectangular bar and so on. Combined flags should select the union. Otherwise shape-based selections on ANSYS models silently pick the wrong beams.

The constructor turns each set `ShapeFamily` flag into an integer and keeps the array in `_objectIDs`, which the condition then matches against stored ids. The ids it uses today do not follow the order of `PropertyIdType`. CircularBar maps to 2, CircularTube to 4, RectangularBar to 6, RectangularTube to 5, Channel to 8, Ibeam to 7, TeeShape to 1 and Angle to 3. The comment above them even says that 2 is CircularTube and 7 is TBeam. So asking for a circular bar actually matches tubes, and asking for an I-beam matches tees. The table looks like it was built for a different ordering of the shapes than the stored keys use.

The stored keys in `PropertyIdType` run 1 to 8 in the same order as the flags are checked here, with 1 as Circle and 6 as I. So the fix is to number the flags 1 to 8 in that order: CircularBar 1, CircularTube 2, RectangularBar 3, RectangularTube 4, Channel 5, Ibeam 6, TeeShape 7, Angle 8. I also want to rewrite the comment so it states the correct anchors and the next reader is not misled. I am keeping the flag-by-flag shape of the code rather than computing ids from the enum. `ShapeFamily` is a bit-flag enum, so its values are powers of two and not the stored keys. An explicit table is the clearest link between the two. TeeShape and Angle use `AddRange` with one element. I leave that form as it is, since it adds one id just like `Add`.

A test should build the condition with combined flags and check the exact element set, not just a count. Ibeam with Channel is a good pair: both of their ids changed, and under the old table they would have hit TBeam and Angle elements. In the test model that selection should be elements 1, 2, 4 and 5. Other callers that build this condition probably relied on the wrong mapping and still need a look.